The client's AppStatusService API is hard to read. It has a method called just Language, and a browser check called IsComingFromTheUsual whose name says nothing about what it detects. The wanted outcome is names that say what each member does, plus no magic status numbers in callers like the embedded login form, so the code reads plainly and is easier to maintain.

Today AppStatusService exposes Language(code), which reads like a getter but is called to apply a language. It also has IsComingFromTheUsual, which invokes a JS function of the same name. CascadingState uses that result to redirect to "/wechat", so what it really detects is the WeChat browser. I'm renaming these to SetLanguage and IsWeChatBrowser. While I'm in the service, I'll lowercase the constructor parameters and call the JSInterop helpers as extension methods instead of through the aliased static classes, which lets those using aliases go. Every caller has to follow: LoginEmbeddedForm, the settings component, the culture extension method, and CascadingState. In LoginEmbeddedForm I'm also replacing the literal 204 with (int)HttpStatusCode.NoContent, which needs a System.Net using there and in the service.

The JS-side function name changes too, so the matching JS function probably needs renaming to isWeChatBrowser, or the check breaks at runtime. That still needs a look. The bUnit fakes and waits must expect "isWeChatBrowser": NavigationTests and the AppTestContext render helper both wait on Browser.Called with that name. Behaviour should otherwise stay identical, and the existing tests pin that down.